The buff code that counts units on the field calls GetAllUnit with its boolean written as a named argument, isContainSelf: false. That name no longer matches what the flag is meant to say, which is whether dead units are included. Readers take these calls to be about leaving out the source unit, and the calls have to name the parameter GetAllUnit actually declares in that position. The wanted result: the calls read correctly under the current parameter name, and the unit counts and buff stacks work out exactly as they do now.

In the stack-counting code, GetAllUnit is called six times. It runs for both camps when buffData.DamagePercent is 0. Otherwise it runs for one camp, the enemy camp when the percent is positive and the unit's own camp when it is negative. One group passes from as the unit and fills array. The other passes buffData.Unit and fills units, whose count goes to AddBuffStack. Every call passes false under the name isContainSelf, then unitId, the collection and unitIds by position.

The name is the problem, not the value. C# allows a non-trailing named argument only when it sits in the parameter's own position. So the label has to be the real name of GetAllUnit's third parameter, or the calls stop compiling. As I understand the flag, it decides whether dead units are counted, so containDead is the honest name. I still need to check GetAllUnit's declaration to confirm it uses that name now, and that the flag really filters on death and not on self. Other parameters in the same codebase are getting clearer names too, for example sourceBuff to sourceBuffData on DoCure.

I keep the named-argument form and don't switch to a bare positional false. A bare false among unitId, array and unitIds says nothing to the reader, and the name is what documents the intent. The value stays false at every call, and the arguments around it don't change, so behaviour should not change at all. I will also search for other callers that still use the old name, since each of them breaks the same way.

A test should show that the counts fed into AddBuffStack are the same before and after the rename. It should cover all three DamagePercent cases: zero, positive and negative. The field should include dead units and the source unit itself, so that whatever the flag really controls is fixed in the test instead of being read from a misleading name.